Calling AddItem with an id the item catalogue doesn't know still takes an empty inventory slot. That slot ends up broken or the call throws. An unknown id should leave the inventory as it is, and a later valid item should still get the first free slot.

Today AddItem first looks for a slot whose item matches the id and adds to its value. If none matches, it walks the slots and puts database.GetItem(id) into the first slot whose itemName is null. It then sets itemValue and idSlotUpdate on that slot. GetItem probably returns null for an id outside the catalogue. In that case the code stores null and then writes itemValue through it, which probably throws, and either way the empty slot is spent on nothing. I will fetch the item once, before the empty-slot loop, and return at once if it is null. The loop then stores that same fetched item, so GetItem is called once and not again inside the loop. The stacking path runs before the lookup and needs no change. I will also update the doc comment.

The existing test should extend to cover this. After the earlier adds leave idSlotUpdate at 1, adding id 99 must leave idSlotUpdate at 1. A following add of id 4 must go to slot 2, and that slot's itemName must be "pick". This shows no slot was used up by the unknown id.